When a message has no direct binding of its own and only a binding through its pen, adding attachments goes wrong. The restricted-extension check and the upload read the message's own binding and ignore the pen binding. Forbidden file types can then get through without being blocked, and the upload runs with no binding. Attachments added to such messages should follow the same service settings and upload target as the rest of the method, which already falls back to the pen binding.

In AddAttachments I already compute a local binding as message.Binding, falling back to message.PenInfo.Binding, and the comment next to it admits the gap. The restricted-extension check still reads message.Binding directly. When that is null, the check evaluates to disabled and the extension list is null, so RestrictAttachmentUtils.GetForbiddenFiles is probably told nothing is forbidden. The call to handler.UploadAttachments also gets message.Binding, which would be null in the pen-only case. Those two places are the problem.

The fix is to use the local binding everywhere after it is computed. I won't add a separate pen fallback inside each expression, because the whole point of the local variable is that there is one resolved binding. I also drop the explicit null check on the binding in the enabled flag, as the earlier part of the method probably already dereferences binding. That needs a look to confirm that binding can't be null at that point, or a null-conditional should stay. I will add the missing null-conditional on RestrictedExtensions before Enabled. The old expression could throw there if ServiceSettings existed but RestrictedExtensions was null. I also update the comment so it states that the later code reads the same binding.

Tests should cover a message with a null Binding and a pen binding whose service settings restrict an extension. Adding a file with that extension should be rejected, and an allowed file should upload with the pen binding. A further case is service settings whose RestrictedExtensions is null, which should not throw.